After a tutorial command is rolled back, its wait counter is set to the raw permillion value instead of seconds, so a replayed step waits far longer than the first time it ran. Rollback should restore the same wait as a fresh command, so retried tutorial steps behave consistently.

The constructor stores waitTime and sets waitTimeCounter to DataModel.Permillion.ToRate(waitTime) cast to float, which turns the permillion value into seconds. Rollback, however, assigns this.waitTime straight to waitTimeCounter with no conversion. After a rollback the counter therefore holds a value on the permillion scale instead of seconds. The existing comment even records this mismatch. I want Rollback to apply the same conversion as the constructor: ToRate on waitTime, cast to float.

The waitTime field is probably not an int, since Rollback assigns it straight to a float field. ToRate takes the int form, so I cast with (int)this.waitTime. That is harmless as long as the stored value is a whole number. I also rewrite the constructor comment so it no longer describes the mismatch. A test should construct a command, change or run down waitTimeCounter, call Rollback, and assert that the counter equals the value it had right after construction.